Saved characters carry a "modified" timestamp that decides which copy wins when stored and in-memory characters are merged. That timestamp is written and read in whatever culture the device uses. A character saved under one locale, such as Thai, then compared under another, can fail to parse or be misordered, so the newer character can be lost. Also, save files opened for loading should be reliably released afterwards.

Today `SavedCharacter`'s constructor stamps `modified` with `DateTime.Now.ToString()`, and the merge in `SavedCharacterDatabase` compares `DateTime.Parse(existing.modified)` against `DateTime.Parse(storedChar.modified)`. Both calls follow the current culture. Under th-TH the Buddhist calendar shifts the year, and other cultures reorder day and month. So a string written on one device setting may fail to parse, or parse to the wrong date, later. I will format and parse with `CultureInfo.InvariantCulture` on both sides, so that writing and reading agree. The same change is needed everywhere `modified` is assigned, including `CharacterSetupSlotManager` and `CharacterSelectManager`. Strings already saved in another culture's format may still fail to parse under invariant rules. The merge only skips the comparison when `modified` is null or empty, so this probably needs a look. A test should create a character while the current culture is th-TH, restore the culture, and check that `SetSavedCharacterInfo` keeps the in-memory "Newer" copy.

Separately, the load path opens the file with `File.Open` and holds the `FileStream` in a plain local. If `Deserialize` throws, the handle stays open. I will declare it with a `using` declaration so it is disposed when the enclosing block exits. I will do the same in the other database loaders that follow this pattern.